Side quests whose hand-in takes items cannot be finished in the client today. The herb quest at the grocer 李掌柜 asks for two 紫心草. Choosing its hand-in option should open the quest's task bag, but nothing usable appears, so the herbs can never be turned in.

Handing in should open a bag that lets the player pick the wanted herbs and choose how many. Too few should bring the quest's "not enough" talk and leave the herbs in the bag. Both herbs should leave the bag, pay the 80-coin reward and mark the quest rewarded. Without this, item-submission quests are a dead end.

When the grocer's dialog reaches a submission quest, the dialog panel's DialogSubmissionQuest case calls ShowDialogSubmissionQuest before ShowView(DialogSubmissionQuest.Info). The hand-in path should lead into Panel_TaskBag, carrying a SelectTaskBagNode through OpenParam.SelectTaskBagParam, but there is no panel that can serve it. The talk also looks out of order: the submission setup runs before the view is shown, and the shown view probably overwrites what that setup just did. I swap the two calls so the view is shown first and the submission is set up on top of it.

For the bag itself I write a general pick bag rather than a quest-only one. Tapping a stack opens the count dialog. Tapping a stack that is already picked puts it back. sureBtn hands the picked counts on. The city's donation bag, Panel_ProsperousBag, wants the same behaviour, so PickBagPanel holds the picking, keyed by NumRid. Its subclasses override CanPick, InitCount, PickText and OnSure, and TaskBagPanel also overrides Awake and Open.

TaskBagPanel accepts stacks whose item ExId matches the node and whose quality is at least the node's. Any other stack only shows its tip. The count dialog starts at the smaller of the stack's count and the node's Count. The label reads picked/needed, for example "1/2", and the test waits for that text. On sure, the panel sends TakeQuestItems for the node's QuestKey and closes either way. It then runs the node's success or fail callback, plus notEnoughBagSpaceCallback when the status code is NotEnoughBagSpace, so the quest's own talk follows the server's answer.

The bag cell is PickBagItem, a BagItenView subclass whose Button tap forwards its stack to OnPick and ignores empty cells. The prefab setup has to register TaskBagPanel the same way as the shop's bag. Its item template must also be a Button carrying the pick view, and it needs its own name, "TaskBagItem", because ObjectPool caches templates by name and would otherwise reuse the shop's cell.

The test should run the whole flow through the UI. The player starts at MainNodeConfig.3 holding two cao_02. The player takes the quest at 李掌柜 and waits until QuestConfig.Side_Herb reports completed, since the herbs are already held. A shared helper then opens the task bag and finds the active PickBagItem for ItemConfig.cao_02 via FindObjectsOfType and FirstOrDefault, the latter needing System.Linq. It pauses briefly before tapping so the bag can settle, taps the stack and waits for Panel_SelectCount. For the short case it presses DownBtn once, then SureBtn and sureBtn.

Handing in one herb must produce "紫心草还不够两株呢。" and leave the count at 2. Handing in both must produce the "正是紫心草" talk and empty cao_02 from the bag. It must also leave Money at 80 and record the quest with IsGetReward. Together those cases pin down both the refusal path and the success path.